The status and fault screens build their bit masks with a power-of-two helper from Math.NET Numerics, and that helper probably no longer exists (or is obsolete) in the library version we want to use, so the project won't compile cleanly against it. Input lamps and fault indicators should keep lighting for exactly the same bits once the new version is in.

Every bit test in this status code builds its mask with MathNet.Numerics.Fn.IntPow2: the first input loop uses 1+i (per the comment, lamp 7 tests 256 and bit 0 is never shown), the second uses i for 0–7, and the upper loop runs i from 8 to 15 for the Green bits. The fault panels elsewhere build their masks from Fn.IntPow2(i) too. The need comes from the library: Fn.IntPow2 is probably gone or deprecated in the target Math.NET version, and Euclid.PowerOfTwo is the integer equivalent there. I could inline 1 << i instead. But swapping one library call for another keeps the masking style the same and makes a two-token change at each site, so it is easier to review.

The exponents stay exactly as they are. The 1+i offset in the first branch must survive, or every lamp shifts by one. Every exponent here is at most 15, so an int mask has no overflow concern. Other call sites of Fn.IntPow2 across the project still need a search so the upgrade compiles everywhere. A test should pin the bit-to-lamp mapping. In the offset branch, 256 should light lamp 7 and 1 should light nothing. In the plain branch, 1 should light lamp 0. A fault code with bit i set should mark fault i Red.